When several inserts or transgenes are selected in the dependency grid and deleted, the grid's display list is rebuilt by matching on the row "ID". Rows that share an ID, such as new rows that are not saved yet, can be removed even though they were not selected. Only the rows the user actually selected should disappear from the list.

Right now both delete handlers, the insert one and the transgene one, collect the selected row IDs with grdDep.GetSelectedGridIDs("ID"). They then keep every item in InsertDisplayItems or TransgeneDisplayItems whose ID is not in that list. That only works if IDs are unique across the displayed items. New, unsaved entries probably all carry the same default ID. In that case deleting one of them drops every item with that ID, and the grid shows rows vanishing that the user never picked. The ID itself is fine for the store delete, so I keep selectedOptions for that purpose.

To decide what stays in the list, I'll walk grdDep.Rows.Selected, take each row's DataSource, and keep an item only if no selected DataSource is the same object, using ReferenceEquals. I use reference identity rather than Equals because the display items might override equality by ID, which would bring back the same bug. This depends on each row's DataSource being the exact InsertDisplayItem or TransgeneDisplayItem instance from the bound list. That is probably true for the current binding, but it needs a check. A test should delete one of two items that share an ID and assert that the other one stays in the list.